On the cart page, a customer who picks a start date and enters a PO number in step one, then presses Continue, does not reliably see those values in the step-one summary. The summary is rebuilt from an out-of-date copy of the cart header. The summary should show the chosen start date and PO so customers can check their order before they go on. Two other flows also need coverage so they do not regress. One is adding a "basics" size-variant colour into a single cart line with every size. The other is a rep on the Canadian account adding from the product page at the CAD price.

The cart page handles a start-date change in `StartDateChangedHandler`, which only calls `LoadCartSummary()`. The page keeps its own `cartHeader` field, and the summary is probably built from that field. The header that actually changes when the date or PO is edited lives on `_appState.CartState.CartHeader`. So after an edit the page can rebuild its summary from a header snapshot taken earlier, and step one then shows stale or empty Start Date and PO values.

The smallest fix is to copy `_appState.CartState.CartHeader` into `cartHeader` at the top of the handler, before `LoadCartSummary()`. I could instead rework the summary to read `CartState` directly everywhere, but the page uses `cartHeader` in other places, and that wider change is more than this needs. Refreshing the field keeps the existing flow and makes the handler agree with the app state. I still need to check whether the Continue path or the PO input has its own stale copy. The test will show that, because it covers both values.

The new test for this, `StepOneSummaryShowsTheChosenStartDateAndPO`, saves one cart line (MCD10010 BLK, size M), renders the Cart page, and waits until two things are true: the stored header's ShipTo is "0000100100" and `CartPagePricingParametersLoaded` is set. Without that wait, the test could edit the page before the local account and summary finish loading, and pass or fail by timing. It then sets `input.start-date` to a date 12 days ahead in yyyy-MM-dd form, types "CUST-PO-1" into the 20-character PO input, and clicks Continue. It asserts that the `.col-auto` block containing "PO #:" shows the PO, and that the "Start Date:" block shows the date in short-date format. I use a date well in the future so it differs from any default value.

I also want to lock down two add-to-cart flows. In the first, the card and the product page pass the search result's material, which is size variant 1 (MRK01001BLK). The add-to-cart component should still show the full size header: Total, S, M, L, XL, XXL, XXXL, 4XL, 5XL. Adding from it should land in one cart line stored under the base material MRK01000. The test runs the add twice, with 2 and then 3. After each add there must be exactly one cart display, and its TotalUnits must equal the quantity just entered. This catches both a split into a second line for the variant material and a leftover count from the first add.

In the second flow, a sales rep opens the product page for MQK20020NVY and sees $36.00. The rep switches the customer-account select to 0000200200. The cart ID should change to that account's cart, and the sale price should read "CAD $46.50". Opening the cart dialog should show the same CAD per-unit price. Adding 2 units should give one cart line whose total from `GetCartDisplayTotalPriceAsync` is 93.00, which confirms the line is priced in CAD and not at the US price.

Both add-to-cart tests stub `browserResize.getInnerWidth` at 1280 so the component uses its desktop layout, where the `input.form-control-sm` quantity inputs and the size table header are present. All three tests rely on `page.Until` rather than fixed waits, because loading and pricing happen asynchronously.